Code that opens the registry on a remote machine calls the framework's remote-open directly in many modules (user lookup, proxy checks, drive and printer listing, user scans, registry helpers). Every remote-open should go through one shared entry point, so its behaviour can be changed in one place without touching each caller.

Today modGetUser calls RegistryKey.OpenRemoteBaseKey on HKEY_USERS for the given Computer to list the SIDs. It then opens HKEY_USERS again for each SID to read Volatile Environment. The other modules do the same thing separately: they open HKEY_USERS or HKEY_LOCAL_MACHINE remotely, then call OpenSubKey, GetSubKeyNames, GetValue or CreateSubKey on the result. I want one owned entry point with the same name and arguments. Each call site then becomes a swap of the type name and nothing more.

Routing callers through modRegistry's GetString-style helpers would not fit. Several callers need the raw key so they can enumerate subkeys and write values. The shared call must therefore still take a hive and a computer and return a RegistryKey. That way declarations like "As RegistryKey" and the chained OpenSubKey calls stay valid.

Failures must still surface as exceptions. The existing Catch blocks rely on them, for example when a SID has no Volatile Environment or the Remote Registry service is unavailable. Some files write the fully qualified Microsoft.Win32 name and others use the short name, so the new type probably needs to sit where both forms resolve. That still needs a check.

Every remaining direct RegistryKey.OpenRemoteBaseKey call needs a search across the project. A test should pin down that a reachable host returns the same hive contents as before, and that an unreachable host still throws.